When the patient detail consent page hits an error in the agree button handler, the loader stays on screen and the user only gets a log entry, with no handling shown. Closing the page also makes OnDisappearing pop the modal unconditionally. That double-pops when Cancel, Back or Request has already dismissed it. Failures should clear the loader and be handled visibly, and disappearing should only pop the page if it is still the top modal.

Right now the agree button's catch only calls LogAPIException. Whatever loader the handler showed is never hidden, and the user gets no feedback. Other pages in this change switch to hiding the loader and then awaiting HandleAsyncException, so I'll do the same here. OnDisappearing always awaits Navigation.PopModalAsync. But Cancel, Back and Request each pop the page themselves, so by the time OnDisappearing runs this page may already be gone from the modal stack. The unconditional pop then removes some other modal, or throws into the catch.

I'd rather not remove the pop from OnDisappearing entirely, because a page dismissed some other way still needs it. So I'll pop only when Navigation.ModalStack.LastOrDefault() is this page, which needs System.Linq. A test should cover three things. Dismissing via Cancel must leave the underlying modal in place. Disappearing while still on top must pop once. An exception in the agree path must hide the loader.